The export form's method names don't follow the conventions used elsewhere in the project, which makes the form harder to read and maintain. The designer setup method uses an underscore where the standard WinForms name has none. The date-filter check box handler has a name that says "apply filter", although all it does is enable or disable the date group box. The convert button's hover handlers carry an extra "Now" in their names. These should be renamed to standard WinForms names that say what each one does, with behaviour left exactly as it is. Comments that mention the old names need to match.

Right now MapiExportForm's constructor calls Initialize_Component, which builds the controls and wires the events. The date check box's CheckedChanged event goes to CheckChanged_Apply_Filter. All that handler does is set dateFilterGroupBox.Enabled to dateFilterCheckBox.Checked. No filter gets applied there, so the name misleads anyone trying to find where the date range is used. The convert button's MouseEnter and MouseLeave go to Convert_Now_MouseEnter and Convert_Now_MouseLeave, while its Click handler is already called Convert_Click. That makes the hover pair inconsistent with its sibling.

The cause is naming only. None of it is a logic problem. The fix is to adopt the usual Visual Studio designer conventions. The setup method becomes InitializeComponent. The check box handler becomes DateFilterCheckBox_CheckedChanged, following the control-name-then-event pattern. The hover handlers become Convert_MouseEnter and Convert_MouseLeave to match Convert_Click. I could rename the check box handler to describe its effect instead, for example something about toggling the group box. But the designer pattern is what the rest of the form already leans on. It also keeps the name correct if the handler later grows more work. Other files in this round are getting the same kind of tidy-up for vague locals like text, num and ma, so this fits that effort.

Every rename has a matching reference, and all of them are inside this form. The constructor call and the method definition change together. The three event subscriptions inside InitializeComponent need the new method names, or the build fails. Two comments name the old methods: the summary on the hover handlers, which says MouseLeave restores the values set in the setup method, and the note beside dateFilterGroupBox.Enabled = false, which names the check box handler. Both need the new names, because stale names in comments are exactly what this change is meant to remove. All four methods are private, so there should be no callers outside the class. A quick project-wide search for the old names is still worth doing in case anything uses them by string, such as reflection or a resource file.

No edge cases change, because every handler body stays the same. The group box still starts with Enabled set to false to match the unticked box. The hover colours are still Color.FromArgb(67, 130, 197) and White, swapped on enter and restored on leave. Those leave values still have to agree with what InitializeComponent sets on convertButton.

For testing, a compile is the main check, since a missed reference fails at build time. Beyond that, a UI check should confirm that ticking dateFilterCheckBox enables dateFilterGroupBox and unticking disables it again. It should also confirm that hovering over convertButton swaps its back and fore colours and that leaving restores them. If the designer is used, opening the form in it should show the new handler names wired to the same events.